In the handler that opens the call details dialog, the local variable holding the dialog is named userControlCallDetails, but it is a WindowCallDetails window, not a user control. The name misleads anyone reading the positioning logic or the event hookup, and makes it look as if a control is being placed inside the panel when a separate modal window is being positioned on screen. I want the local to be named for what it is, a call details window, with no change in behaviour: same placement, same event wiring, same modal display.

Right now the method resolves subjectOfCall and accountCode against UserControlMain.GetInstance(), then constructs a WindowCallDetails and stores it in a local called userControlCallDetails. It sets the Location of that object in several branches. If initialXPos is positive and the screen X of ImageButtonMore is less than initialXPos + 270, the window is aligned to the right edge of the button and placed just below it. Otherwise it goes to initialXPos + 50, initialYPos + 78, with 1028, 201 as a fallback, and that fallback is also used in the outer else and in the catch. After that it attaches calldet_CallDetailsUpdatedEvent to CallDetailsUpdatedEvent and calls ShowDialog.

The only thing wrong is the name. The "userControl" prefix suggests an embedded UserControl, and this file already deals with UserControlMain, so the reader is nudged toward thinking the details view lives in the same hierarchy. In fact it is a top-level modal form whose Location is in screen coordinates, which is exactly why the code goes through PointToScreen. Calling it callDetailsWindow states that directly. I'm keeping the change to a pure rename and not tidying the repeated PointToScreen calls or the redundant inner initialXPos > 0 check. Mixing a rename with logic edits would make the change harder to check, and the duplicated fallback and the nested condition can be handled separately.

The local is scoped to this method, so every reference has to change together: the declaration, each Location assignment including the Width read inside the button-aligned branch, the event subscription, and the ShowDialog call. Missing one would not compile, which is an easy safety net. The comment above the subscription talks about the dialog and the handler, not the variable, so it stays as it is. Nothing outside the method can refer to a local, and the handler name calldet_CallDetailsUpdatedEvent is a separate identifier I'm leaving alone.

Since behaviour must not move, a test doesn't need new assertions. If there is coverage of this flow, it should still confirm three things: the window opens modally, it lands at 1028, 201 when initialXPos is not positive, and closing it with updated values still reaches calldet_CallDetailsUpdatedEvent. A clean build with no remaining references to the old name is the main check.